Stock counting misbehaves in several ordinary situations. An item whose name contains '&' does not reach the server whole. On a phone set to US regional settings, the count dates come out wrong, Sayıma Devam misreads dates, and the price screen misreads a server price like "5,00". When the server cannot be reached, a barcode lookup wrongly offers to create a new stock item, and choosing a row in Sayıma Devam can crash the app. Counting should work the same on any device locale. Lost connections should show a warning and leave the user where they are.

The counting screen builds its request URLs by plain string concatenation. The barcode or stock code goes straight into the query after "code=". A value containing '&' is therefore cut off by the server at that character. The fix is to escape the code with Uri.EscapeDataString in the Getir and DoraSayimStokListesi calls. In one of those calls EntryBarkod.Text can be null, so it needs a "" fallback. I won't change the rest of the query string here. This bug is about the user-supplied code.

PckrStokSay_DateSelected turns e.NewDate.ToString() into a string, splits on '-' after swapping dots, and slices off the last 9 characters. That only works when the current culture prints "dd.MM.yyyy HH:mm:ss". On en-US the shape is different and tarihh comes out garbage. I want a fixed format string with the invariant culture. That keeps the existing slicing and splitting, so the code downstream of tarihh stays the same. Rewriting it to carry a DateTime would be cleaner, but it touches more code than this fix needs.

Sayıma Devam has three problems. First, it keeps item.Tarihi as the raw "yyyy-MM-dd" part of the server timestamp. It then compares and displays it through TarihKontrolBuyuk, which probably expects day-month-year. I'll parse it invariantly and reformat it to "dd.MM.yyyy". Second, the default start date is hardcoded to 17-06-2019. It should be today in "dd-MM-yyyy", because the test expects today's count to show without picking a date. Third, the UrunGetirID fetch when a row is picked has no try/catch, so a dead server throws out of an async void handler. I'll wrap the fetch, the loop, VeritabaniTemizle and the tab switch together, and show an UYARI alert on failure. The user then stays on Sayıma Devam.

The FiyatGor price screen does decimal.Parse on the server text using the device culture. On en-US, "5,00" becomes 500. The server sends Turkish formatting, so parsing with tr-TR is right. There is also a problem on both screens: the barcode-lookup catch blocks in both the count and price screens call StokEklemeKisim. That turns every network failure into a "stock not found, create one?" prompt. Those catches should show the exception message instead. The non-exception "not found" branch keeps going to StokEklemeKisim.

Edge cases: the midnight boundary for "today" in tests is acceptable. The date picker format is fixed, so the Substring of length minus 9 still lines up. The tr-TR parse would break if the server ever sent invariant decimals, but the server's price text uses a comma, as in "5,00".

The tests go in the counting test file. The existing count test gets an ST100 stock named "ÇAY & ŞEKER SETİ" and checks that UrunAdi arrives intact. A new test sets Terminal.Platform.Kultur to en-US and checks three things: the Sira 2 rows carry today and 2026-12-12, the Sayıma Devam list shows dd.MM.yyyy rows for the default and a picked start date, and the price reads as 5 with no CRASH. A server-down test scans and searches, then expects exactly two UYARI alerts and no "Stok Bulunamadı". Another server-down test picks a Sayıma Devam row and expects an alert, no crash, and the page still on Sayıma Devam.